Changing a setting on the service while requests are still running tears down the shared HTTP client underneath them, so those requests fail. A setting change should only make later calls use a freshly built client, while calls already in progress finish on the one they started with. Disposing the service should still release the client.

Right now `_discardClient` clears `_handler` and `_client` under the lock and then always disposes the old client. That is fine for `Dispose`, but the same routine probably also runs when a setter changes configuration. In that case any request still awaiting on the old `HttpClient` has its client disposed out from under it. I'll have `_discardClient` take a flag that defaults to not disposing, and pass true only from `Dispose`. A dropped client is then simply unreferenced by the service and stays alive for its in-flight calls. I would rather do this than add reference counting, since that is heavier than the problem needs. I'll also update the comment so it no longer says the client is disposed after the fields are cleared.

There is a second gap in `_getOrCreateClient`. After building a client, it returns by reading `this._client` again outside the block that just assigned it. A concurrent discard could null the field in between, so the caller gets null. Returning the local `c` fixes this. I still need to check that the path for an already-cached client returns a non-null value. Tests should cover three things. First, a slow request survives a setting change. Second, `Dispose` actually disposes the client. Third, concurrent get and discard calls never hand back null.